Save-data loaders across the Common namespace check whether a key exists in a LitJson object by casting JsonData to System.Collections.IDictionary. The casts are noisy and repeated everywhere. The wanted outcome is a single, readable key-existence check, with the same fall-back-to-defaults behaviour when a key is missing.

In the dungeon loader, each dungeon_id_N entry and last_clear_dungeon_id are guarded by casting jdata to IDictionary and calling Contains. A missing or unloadable entry makes v.DefaultSetting() run. The same cast pattern appears in the serial-ad, attendance, stage, shop, currency, daily, skill, group, account, item and elixir loaders. One file even wraps it in a private HasSection helper. LitJson's JsonData probably exposes a ContainsKey method that does the same lookup. I still need to confirm that the project's LitJson build has it. If it does, I'll call jdata.ContainsKey directly everywhere and delete HasSection, so there is one idiom and no per-file helper.

The behaviour should stay the same. Short-circuit order still prevents indexing an absent key, and last_clear_dungeon_id still needs both the key and a non-null value. A test should load JSON that lacks some dungeon_id entries and the last-clear key, and check that those dungeons get their defaults and that last_clear_dungeon_info_ is left unset.